When UpdateCloneResource fails while updating resource clone information, the error is logged but then silently swallowed. Callers continue as if NewResource and NewStorageSystemLUN were populated. Failures should surface to callers so that a broken clone update is not mistaken for success.

Today UpdateCloneResource wraps its work in a try/catch. The catch logs "An error occured while updating resource clone information" along with the exception, and then returns normally. The comment at the top even warns that callers must not assume NewResource or NewStorageSystemLUN were set. In practice a caller holding the cloneInfo has no signal that anything went wrong. It will probably go on to use unset fields and fail later, somewhere less obvious.

I want to keep the logging and rethrow with a bare throw so the original stack trace is preserved. Wrapping the exception in a new type or returning a status flag would force every caller to change. A rethrow lets existing callers that already handle exceptions keep working. The finally block stays in place, so the end-of-function logging still runs. I also rewrite the header comment to state that a normal return means both fields are set.

Callers still need a look, because any that relied on the swallow will now see exceptions propagate. A test should force a failure inside the update and assert that the same exception reaches the caller. A second test should confirm that a successful call sets both NewResource and NewStorageSystemLUN.